The terrain chunk and several primitives create their index buffers with a Type argument such as typeof(ushort). That IndexBuffer constructor form is not the one we want to depend on. The 16-bit index width should be stated explicitly instead, so every buffer builds the same way.

Right now the terrain code creates its IndexBuffer by passing typeof(ushort), and the index width is worked out from that Type. The cube, the face quad and the other primitive do the same with typeof(UInt16) or typeof(ushort). The comments already say 16-bit indices are intended because the cube has only 24 vertices. So the simplest way to say that is IndexElementSize.SixteenBits, which names the width directly and avoids the Type-based overload. I'd rather switch every call site than keep a mix, because then no buffer depends on that overload.

The index arrays stay ushort/UInt16, so SetData still matches the declared element size. That pairing is the main thing to keep right. If any index array elsewhere is int, it would need ThirtyTwoBits instead, and the remaining IndexBuffer constructions still need a look. A test should check that each buffer reports a 16-bit element size and that the index counts are unchanged, for example 36 for the cube and 6 for the face.